When an XPS file opens but its content then fails to read, the program shows an error yet leaves the opened document unreleased. That can keep the file locked or hold resources. The document should be released whenever reading fails after it opened.

Right now the XpsDocument is declared inside the try block, so the catch handlers cannot reach it. If the constructor succeeds but something later throws, such as GetFixedDocumentSequence or the page loop, the general Exception handler closes the splash and shows a message box. The document stays open because nothing can close it. To fix this I move the declaration above the try and initialise it to null. In the general catch I then close it when it is non-null. The null check covers the case where the constructor itself throws, because then doc is never assigned.

I could use a using block or a finally instead. But the success path probably keeps the document alive for display, so disposing it unconditionally would be wrong. The handler for missing administrator privileges stays as it is. A test should force a read failure after a successful open and check that the file is no longer locked.